Paged entity queries return the right rows for a page, but the order of those rows within the page is not guaranteed. It can differ from the requested sort, so a page shows up shuffled. Each page should come back in the same order the query asked for.

When StartRowIndex and MaximumRows are set, the select statement wraps the inner query in a derived table. It prepends "SELECT {columns} FROM (" and appends ") as {Table} WHERE RowNum BETWEEN start+1 AND start+MaximumRows". ROW_NUMBER numbers the rows in the requested order, so the filter picks the right window. The outer query has no ORDER BY, though, and SQL does not promise that a derived table's order carries through to the outer select. The server is free to return the window in any order, and under parallel plans or other index choices it sometimes does.

The simplest fix is to end the outer statement with ORDER BY RowNum. RowNum already encodes the caller's sort, so I don't need to rebuild the original ORDER BY expressions against the derived table's column aliases. This probably only works if columnsToSelect resolves against the derived table, which the existing query already depends on. A test should check that a paged query's SQL ends with "ORDER BY RowNum". Against data, it should check that rows come back sorted for both a first page and a later page.